When applying a DSM with too many initial bed layers for the cores, the "Bed layers > Maximum layer!" error appears only after work has already started: the wait cursor is set and, probably, the bed is already reset. The invalid input should be rejected up front, before anything is touched, so a bad entry leaves the model and UI unchanged.

Right now the check that nlayers does not exceed m_KB sits deep inside the apply path, after the status bar reads "Setting Up Arrays". By then cmdApply_DSM_Click has set the wait cursor and done earlier processing, probably including resetting the bed. The early return leaves that partial state behind, and the cursor probably stays as a wait cursor. I want to move the validation to just before this.Cursor = Cursors.WaitCursor. There the error shows and focus returns to txtNumberOfInitialLayer with nothing modified. The later spot keeps the parse and gets a comment pointing to where the check now lives.

The early check should apply only when optSedInit0 is not checked. That is probably the only mode where the initial layer count matters. I'll parse with Parse.ParseInt and a default of 0, so empty or non-numeric text passes the check the same way the old TryParse did. A test should confirm that a count above m_KB shows the message, returns focus, and leaves the cursor and bed untouched. It should also confirm that a count equal to m_KB, or any count with optSedInit0 checked, goes ahead.